The screen-share start call passes its timeout under the name "sslTimeout", and the comment calls it an SSL timeout. The value actually limits how long starting a share may take, so the name misleads readers and callers. The parameter should be renamed to reflect that purpose, with no change in behaviour.

Right now, once Initialize succeeds, the view model checks whether CrossDeviceInfo reports iOS. If so it calls Webrtc?.StartShareScreen with sslTimeout set to 60000, and otherwise with 7000. The result goes into IsSharing, and a false result frees the wrapper. The two values and the platform branch are correct. The trouble is the name: "sslTimeout" points at a TLS handshake, but the value limits the whole share start. So I'm renaming the argument to shareTimeout and fixing the comment to say "share timeout". I'm leaving the numbers and the branch exactly as they are.

Because these are named arguments, the rename has to happen in the StartShareScreen declaration at the same moment. I also need to check every other caller and any interface or platform-specific implementation of that method, because named arguments elsewhere will stop compiling. Inside the method, the parameter is probably passed further down, and those uses need the new name as well. Behaviour doesn't change, so no new test is needed. If an existing test passes sslTimeout by name, it should be updated and should still check that iOS gets 60000 and other platforms get 7000.